TitleMainScripts has needless clutter. A full experience bar is set through a throwaway `per` local that only holds the constant 1. ChangeMenuToTimeAtack fetches a BugoScript component that it never uses. Both should go, leaving behaviour the same, so the title screen code is easier to read and maintain.

In the experience gauge update, the else branch declares `float per = 1`, reads the current localScale of ExpGuageBarGo, assigns `per` to s.x, and writes the scale back. The local adds nothing, so I assign 1 to s.x directly. The bar still ends up at full width, and the y and z scale are still untouched. In ChangeMenuToTimeAtack, `BugoObject` is taken from GetComponent(typeof(BugoScript)) at the top and, as far as I can tell from the method, never read. I drop it along with its comment. The coroutine then starts straight with Btn_TAAnm.Play("push",-1,0).

The one risk is the GetComponent call. It only fetches and casts, so removing it should not change behaviour. I should still search the rest of the method for any later use of BugoObject, because the compiler would flag that anyway. This is the same kind of cleanup as the inlined temporaries in PlayMainScript. A reasonable check is that a maxed experience bar still shows at scale x of 1, and that the time-attack menu transition still plays.